The picture box component in the Windows common components can already show its current image cut into a circle. It cannot show that image with rounded corners. Callers who want a logo or photo with softened corners must build that image themselves. Add a way to round the corners of the image already loaded, with a radius in pixels. If no image is loaded, nothing should change.

PictureBoxCmp already has a routine that builds a new bitmap from Image and assigns it back as circleImage. Rounded corners fit the same pattern. I take the current Image and create a 32bpp ARGB bitmap of the same size. I clip a Graphics to a path of four corner arcs, clear it to transparent, draw the source inside the clip, and assign the result back to Image. Doing it once on the bitmap is simpler than clipping the control's Region or overriding painting. It also keeps transparency in the picture itself, so it behaves like the circle routine.

The edge cases are the radius values. Zero or a negative radius would give a zero-width arc, and AddArc rejects that, so I clamp the diameter to at least 1. A radius larger than half the smaller side would make the arcs overlap, so I cap the diameter at the smaller of width and height. With a null Image the routine simply returns. A test should pin down these things: the null case leaves Image unchanged; the corner pixels become transparent while the centre keeps the source colour; and radii of zero and oversized values still complete without throwing. The old Image is not disposed, because the caller may still own it.